The recharge and payment screens need to talk to the Prontipagos service: check the account balance, fetch the product catalog, sell a product (SKU, reference and amount), and check a transaction's status afterwards. The client proxy for that service does not yet have the request and response message types these operations use. Without them the calls cannot be made or their replies read. The client needs message types that match the service's wrapped request and response elements, so that the new screens can call these operations and get typed results back.

The proxy namespace PPagosWS already has a set of classes that end just before End Namespace. The last one only has a constructor that calls MyBase.New. The service's operations follow the wrapped message style. Each call sends one element named after the operation and gets back one element named after the operation plus "Response". The return value sits in a child element called "return". What is missing are the classes that describe those wrappers for the balance, catalog, sell and status operations. The balance request is probably declared further up, but I still need to check that, because only its response is missing here.

I will write each wrapper as a class marked with MessageContractAttribute and IsWrapped set to true. The WrapperName has to equal the element name the service expects: balanceServiceResponse, obtainCatalogProducts and obtainCatalogProductsResponse, sellService and sellServiceResponse, checkStatusService and checkStatusServiceResponse. The WrapperNamespace must be the service's own namespace. The body members carry MessageBodyMemberAttribute with that same namespace and an explicit Order. They also carry XmlElementAttribute with Form set to Unqualified, because the child elements in the service's messages have no namespace prefix. I could instead flatten the operations into plain parameters on the contract interface. I am keeping the wrapper classes so they match the style the rest of this namespace already uses, and so the contract interface and client methods can keep taking these request and response objects.

Some details need care. obtainCatalogProductsRequest has no members at all. It exists only so the empty obtainCatalogProducts element is sent. For sellServiceRequest the order is sku, then reference, then amount, with Order 0, 1 and 2. If the order is wrong, the server may reject the message or bind the values to the wrong fields. amount is a Decimal, not a String, so the caller must convert the amount typed on the screen before the call. The member named return needs square brackets because Return is a keyword.

The response types point to other types: balanceTO, responseCatalogProductTO, transactionResponseDto and transactionResponseTO. These have to exist elsewhere in the namespace with the right serialization attributes. I still need to check that. One thing looks odd. sellServiceResponse returns transactionResponseDto, but checkStatusServiceResponse returns transactionResponseTO. Before I rely on the two names, I want to confirm that the service description really uses two different types here.

These classes are only useful once the service contract interface and the client class expose operations that take and return them. I still need to check those parts of the proxy and fill them in where they fall short. The new cobro and recargas forms are empty for now. They will be the callers later, so nothing in them has to change at this point.

A test should serialize a sellServiceRequest and check three things: the wrapper element is named sellService in the service namespace, the children come out unqualified, and they appear in the order sku, reference, amount. A second test should send an empty obtainCatalogProducts request and check the wrapper element. Tests should also read sample balanceServiceResponse, sellServiceResponse and checkStatusServiceResponse messages and check that the return member is filled in. Those samples have to be taken from the service's actual reply format.